Loading the herd statistics rows breaks on the columns whose headers contain a euro sign or accented letters. These are the three cotisation columns (bovine, ovine, caprine, in €) and the day counts for males and heifers. In the code, those column names hold a replacement character instead of "€", "â" or "é", so they never match the real headers. The row cannot be read, and those values never reach the object. The code should look these columns up by their real names, so that contributions and day counts load like the other columns.

The row constructor reads each value by column name. It calls dRow.IsNull with a name and then converts with CDec or CInt before passing the result to a setter. For the three cotisation columns and for "Nb Jr _Mâle" and "Nb Jr _Génisse", the literal names currently hold a replacement character where the euro sign or the accented letter belongs. The most likely cause is that the source text was saved or read with the wrong encoding at some point. A DataRow lookup by a name that is not in the table raises an error rather than returning null. So the IsNull guard does not help here: it fails before the empty-cell check can skip anything. The neighbouring columns, such as "Nb Jr _Vache", "UBE bovin _vache" and "REOLAN", are plain ASCII and are unaffected.

The fix is to write the names with the proper characters: "Cotisation_bovine (€)" and its ovine and caprine twins, "Nb Jr _Mâle", and "Nb Jr _Génisse". I could match the columns by position or by a loose comparison instead. That would hide a real naming mismatch and would break silently if the column order changed, so exact names are the better choice. The file itself has to be saved as UTF-8, or in an encoding the compiler reads correctly, or the same corruption comes back. I should also check whether other files that hold these headers carry the same damaged characters.

Behaviour otherwise stays the same. An empty cell still skips its setter, unconvertible text still throws, and CInt still rounds halves to even. A test should build a DataTable with the exact accented and euro headers and check that the contribution and day-count values arrive. It should also check that DBNull in those columns leaves the values untouched.